The backstitch hatching loop is hard to read because its local names do not say what they hold. The LineHatches lookup key is called `str`. The running length along the line is called `row`, and the interval bounds are called `rowStart` and `rowEnd`, as if they were grid rows. Anyone reading the gap, highlight and dash branches has to work out that these are distances along the stitch. I want the names to describe their meaning, with the comments kept in step, so the code is easier to maintain. Rendering output must not change at all.

The loop builds a key such as "2,4,6,4" from the backstitch endpoints. If the pattern stats have no LineHatches entry under that key, it emits the plain line. If there is an entry, it walks the intervals in list order. Each interval is a fraction of the line length from 0 to 1. A running scalar starts at 0 and tracks how much length has been emitted. Each interval bound is multiplied by the length `l` to get an absolute start and end. Any gap before the start is drawn plain and the scalar advances to the start. After that the interval is drawn either as a highlight, for the Marker or Filling modes, or as 0.2-unit dash steps where only odd steps are drawn.

The problem is only in the naming. `row`, `rowStart` and `rowEnd` suggest grid rows. They are really lengths along a possibly diagonal stitch, and they are turned into coordinates through `sinA` and `cosA`. `str` says the variable is a string but not that it is the LineHatches key. I plan to rename them to `key`, `distance`, `intervalStart` and `intervalEnd`. The gap and highlight branches already have an inner `dist` for the segment length. It stays as it is, and the outer name `distance` is distinct enough from it.

I am keeping this as a pure rename inside the method. The code also hints at a larger cleanup. I could look up `LineHatches[key]` once into a local instead of indexing it on every iteration, or pull the dash stepping into a helper. Either would add behavioural risk, and the aim here is clarity with output that does not change, so I will leave the structure alone. The comments that mention `row` need rewording to say `distance` and `intervalEnd`. Those are the one above the loop and the one about the last dash step overshooting by up to 0.2.

Since every rename is a local declared inside this method, scoping is the main thing to check. `key` must not shadow anything. This is probably a `foreach` or `for` body, so I need to confirm there is no other `key` in the enclosing scope. I also need to check that no loop variable named `distance` already exists. The `Interval<float> last` variable and the `x1` and `y1` coordinates are left untouched. Any code after the loop that reads `last` or the coordinates should keep working. Whether anything later in the method reads `row` or `str` still needs a look before I rename. If it does, those uses have to change together.

Nothing outside this method should change. The keys stored in LineHatches are built elsewhere, and I am not touching the key format, so lookups still match. The early branch, for a non-Hatching display mode, emits a wider state-2 copy before the pieces. It builds no data from the renamed names beyond possibly the key, so it behaves the same.

For testing, the renderer output is what must stay fixed. A useful check takes a backstitch whose LineHatches entry has a leading gap, one interval in Marker mode, and one interval in dashed mode. The vertex list it produces should be identical to what it was before the rename. That includes the dash overshoot past the interval end and the plain output when the key is absent. A compile is the main guard against a missed occurrence.